When a custom shape that crosses itself is rejected in the editor, it still leaves an entry on the undo list. A later undo then acts on that dead entry instead of bringing back what the user deleted. A rejected shape should leave no undo step behind.

When the custom polygon fails validation, the editor plays the "InvalidObject" sound, takes the last world object out of physics and removes it from WorldObjects. Placing it probably pushed an undo action as well, and that action stays in g_EditorStats.GET.UndoActions. The next Ctrl+Z then targets a shape that no longer exists, and the user's earlier deletion is not restored. The fix is to drop the last entry from UndoActions right next to the two existing cleanups. That is the same "last one added" pattern they use, so the three stay together. I still need to check that creation always pushes exactly one undo action before this rejection branch runs, or the RemoveAt could take off the wrong entry.

The test draws a bow-tie with the 'c' tool by clicking four corners and then the first point again. It asserts the object count is unchanged at one. It then presses B and Ctrl+Z and expects the count to be back to two, which pins down that the earlier delete is still what undo restores.